When the character moves right, then stops, then moves left, its body should turn to face left and stay upright. Right now turning around is not guaranteed. The body can end up facing the wrong way or tipped over, which looks broken in play.

The character test already drives the player right. It then checks that the body's transformed right vector has a negative x, meaning the model faces the direction of travel. It also checks the camera and the shadow, releases the horizontal axis, and confirms the rigidbody slows down. Nothing yet checks the reverse direction or whether the body stays upright. A turn that rotates the wrong way, for example by flipping over the x axis instead of yawing around y, would pass the existing checks.

In the other files I will fix the facing logic so the body turns around the vertical axis only. In this test I add an uprightness check that body.up.y exceeds 0.9 right after the rightward run. Then I set the axis to -1, run 100 frames, and assert two things: the transformed right vector now has a positive x, and the body is still upright. The messages include the prefab name and the vector, because the test probably runs per prefab.